The shared sensor enumerations have been renamed (common setting sensor types, sensor units, sensor types, temperature sensor types, calibration types and EEPROM events), and this BriteZa device code still uses the old member names, so it no longer builds against them. It needs to follow the new names so it compiles again. Each channel category (optode, temperature, analog in, STOX) should keep the same calibration, units, type and EEPROM notifications it has today, because the calibration views and the duplex service already use the new names.

This code handles BriteZa sensors in two places. The first applies device settings per channel, branching on the common sensor type. Optical channels get their optical EEPROM data and a percent raw unit. Temperature channels parse their temperature type string and become uncalibrated when the type is NONE, or Raw and calibrated in degrees Celsius otherwise. Analog-in channels become calibrated Raw channels in volts. STOX channels have their settings read and a "STOX Reference" name rewritten. The second place, the status refresh, repeats that mapping. It also forces untyped or STOX-capable sensors to STOX A, and for the matching channel it raises an EEPROM event: reset for an active sensor, insert for an inactive one.

Every one of these branches compares against or assigns enum members that no longer exist under those names. The common setting types are now lowercase (optode, temperature, analogin, electrochemical), which is the spelling the duplex service library and the multimeter code already use. Units become Temperature, Volt, saturation and NA. The sensor types become STOX, None and Analog. The temperature types become None and Temp_BriteZa, and the EEPROM events become Changed and Connected; the calibration view model already listens for Connected along with Disconnected. So this is a mapping exercise, not a redesign. For each old member I pick the one that means the same thing. Reset on an active sensor becomes Changed, insert on an inactive sensor becomes Connected, Optical becomes optode, and MicroStox becomes electrochemical for the StoxSettings check.

One mapping needs a decision. CalibrationType.Uncalibrated probably has no counterpart any more, so both temperature branches that used it will set CalibrationType.Raw. In those branches IsCalibrated stays false, and that flag becomes the only thing that marks the channel uncalibrated. I could add an Uncalibrated member back to the shared enum, but that enum belongs to other code and every other file is already moving to the new set. Any consumer that checks CalibrationType to decide whether a channel is uncalibrated still needs a look, because after this it would see Raw.

Renaming enum members in this codebase affects more than compilation, because names are used as strings. Enum.TryParse on TemperatureType and on the sensor type string only succeeds if the service sends text that matches the new member names. A mismatch silently leaves the current value, and for a temperature channel whose value is still None that means it is marked uncalibrated. EnumHelper.GetEnumDescription is called with SensorType.STOX.ToString(), so STOX needs a Description attribute, or the reference name rewrite will produce something unexpected. The service side already writes TemperatureType.ToString() and commonBriteZaType strings, so both sides now have to agree on the new spellings.

The comments around these branches still use the old wording (Optical, NONE, INSTRUMENTTEMP, MicroStox, STOX A), and I should bring them in line so they name the members the code now checks. The "STOX Reference" string matching stays exactly as it is. The remaining enum references in this file, outside these branches, also need to be checked for old names.

Tests should fix the behaviour per category. An optode channel should end up with RawUnit saturation after the category branches. A temperature channel with type None should be Raw and not calibrated, and on refresh it should have RawUnit Volt. Temp_BriteZa should give Temperature for both RawUnit and Unit. An analogin channel should be calibrated with Volt units, and on refresh its Type should be Analog. A sensor typed None on refresh should become STOX with CanStox set. For the matching channel, an active sensor should raise Changed and an inactive one Connected. A round trip of the temperature type string through the service should still parse.